Streets and sidewalks placed along a host line have no shared way to build their masses. Each needs pavement, base and sub-base layers that follow the line through straight runs and arcs. Where two segments meet, the layers should keep their full width. Intersections should get their own lofts. The result should work both as forms in a mass family and as a direct shape in the project. Materials and subcategories should be set up the way curbs already do it. Without this, the new street and sidewalk components cannot produce usable geometry.

This shared class already holds the mass leg (m_MassLeg), the intersection containers, the leg insert point and an offset adjustment (m_dOffsetAdjust). It also turns a list of points into a Revit profile, either as a reference array or as a curve loop. What it does not have is anything that lays cross-sections along the leg. So a street or sidewalk form would have to walk the leg itself, work out perpendiculars and handle joints on its own. I'd rather give them one set of frames they both consume. The street's profile (crown, falling edges, layer bottoms) and the sidewalk's profile (flat top, centred or offset to the right) then reduce to offsets and heights applied to a frame.

A frame is a centerline point plus a unit vector to the right. Lines get a frame at each end. Arcs get eight equal steps, which is enough to follow the curve with a loft. The awkward part is the joint. If I take the perpendicular of only one segment there, the profile is narrower than full width measured against the other segment. Instead I take the offset vectors just before and just after the joint, B and A, and use (B+A)/(1+B·A). Its projection onto each of them is exactly one, so the profile lies at full width from both segments. When the two nearly reverse, the denominator goes to zero. Below 0.01 I fall back to A rather than produce a huge vector.

Two lofts must not share an identical profile at the joint, so the later segment's first frame is pushed on by m_dOffsetAdjust. A closed leg is the tricky case. The first segment's first frame uses the mitre between the total-length end and station zero. The last segment's last frame uses the same mitre and is pulled back by the adjustment, so the wrap-around joint is treated like every other joint.

For intersections the points are already moved with the leg. I only collect each container's profiles in station order, skip profiles with fewer than three points, and drop containers left with fewer than two profiles, since a loft needs at least two.

Creation should be all or nothing. For family forms, the profile helper works against m_MassDocument. So I set it to the target mass document for the duration and put it back afterwards. On an ApplicationException I clear the list and show a message. When Revit's message says the operation is not permitted in this type of family, I show the caller's template-not-mass message instead. The direct-shape path builds lofts as solids, taking the material from the family symbol's parameter when it exists. The result is one DirectShape, moved by the insert point and named after the component. Material and subcategory follow CurbForm: one material family parameter associated to every form, and a subcategory taken from settings. The settings lookup also tries the legacy "Catergory" spelling, then writes the default if neither key exists. StreetForm and SidewalkForm are the callers, and the creation code has to route to them.

Tests should pin down several things. At a right-angle joint the mitre vector has length √2 and a dot product of one with both normals. An arc segment yields nine frames and a line two. A closed leg's first and last frames share the same mitre, with only the last pulled back by the adjustment. Intersection containers with too few points or profiles are skipped. A failing loft returns an empty list, not a partial one.